Cloud save, leaderboards and achievements in the game do almost nothing. Progress loaded from the cloud is never applied on the device. Saving progress fails on a fresh install because the local progress file is never written, and when it does exist it holds stale data. Submitting a score and unlocking achievements have no effect. When cloud and local progress are merged, the cupcake and salad bar levels are compared using counts that still include the story levels, so the wrong side can win. Players should have their progress, scores and achievements actually saved, restored and reported.

Most of the service layer in this class is still empty. Update has no body, so when the Java side sets onloadReturned and fills loadedstring, nothing reads them. submitScore, unlock_achiv_non and unlock_achiv_inc are also empty, so scores and achievements never reach the activity. savegameLocally is empty too. MakeScreenshotAndSaveGameData calls getStringFile, which throws when GameNewDATA.txt does not exist yet, so the first cloud save on a new device stops before the upload. Even when the file exists, it is never refreshed from the prefs, so the upload sends old data.

For loading, I handle the callback in Update. The callback probably arrives outside Unity's main thread, and the merge touches PlayerPrefs and files, so Update is the safer place. I clear onloadReturned first so each callback is handled exactly once. The returned text can mean two things. If it contains "#LevelStatus#", it is a progress file, so I write it with savecloudData and merge it with ReadGameDataLocally_afterLoading. If it parses as an integer greater than 0, it is a save count from a device that has saved, so I ask the activity to loadGameState for "cookingstoryNew". A null string, other text, or a count of 0 does nothing. For score and achievements I forward to the activity's methods through the same AndroidJavaClass and ctx pattern already used elsewhere, and submitScore just calls submit_score.

For saving, the code suggests one option: make getStringFile tolerate a missing file. That would still upload stale data. I prefer to have MakeScreenshotAndSaveGameData call savegameLocally first, so the file always exists and matches the prefs at that moment. The writer has to mirror the reader exactly: the nine section markers in the order ReadGameDataLocally_afterLoading expects, each followed by one comma-separated line and "#end#", ints written as numbers and bools as True or False via ToString. Small helpers for a section, a run of int keys and a run of bool keys keep the long key lists readable and keep each list in the reader's field order. The reader indexes up to 60 entries in the level arrays, so I probably need to check that the stored arrays are always that long.

The merge bug is simple. total_value_current and total_value_storage are declared once and never reset. The cupcake and salad bar comparisons therefore carry the story totals and can choose the wrong source. I reset both to 0 before each of those sections and update the comments to match.

Other code has to change with this. The buy handlers in showLevelPrompt start the save coroutine on themselves, and a buy such as the cupcake can load another level, which would kill the coroutine before the upload. They need to run it on the Engine's LeaderboardScript_New and cache that component in Start. The Engine object must survive loads, and the test helper should mirror that. saveDataNew's marker check for the other save slot also needs a look, so it matches what its own writer produces.

Tests should cover several things. A buy from a fresh state should produce GameNewDATA.txt with the nine markers in order and the cash field matching the prefs when the save begins. After about a second, the cloud slot should hold exactly that file. Achievements and the incremental step count should reach the activity when isTestingId is set and not reach it when the flag is absent. The leaderboard should sign in before opening, and should take submitted scores only after sign-in. A loaded progress string should be merged exactly once, and a positive count should trigger the slot load.